When generated component files are added to a project file that has no suitable ItemGroup yet, the generator fails with a null reference instead of writing the entries. It should still include every generated file, creating the group as needed, so regeneration works on fresh or stripped project files.

In the loop over generated files under the sub path, each file whose extension is in includedFileTypes gets an element named by GetProjectFileType, with an Include attribute, appended to itemGroup. The earlier code that picks itemGroup, which I still need to re-check, can probably leave it null when the project document has no matching ItemGroup. The first AppendChild call on it then throws. That breaks the generator on new or cleaned-out projects.

I'll assign itemGroup with a null-coalescing assignment inside the loop, just before use: if it is null, append a new ItemGroup to the document's root element, in the root's namespace so MSBuild reads it. Doing this lazily means no empty ItemGroup is written when nothing matches. Every later file in the same run reuses the group made for the first one. A test should run against a project with no ItemGroup and check that one group holds all the included files. It should also check that a project with no matching files gets no empty group.